The strength option of this video filter wrapper advertises an upper bound of 3, but the filter only accepts values from 0 to 1. Users can therefore pick strengths the filter rejects or cannot honour. The declared range and its documentation should match what the filter accepts.

The option definition for `strength` declares it as a Float with `Min = 0.00`, `Max = 3.00`, `DefaultValue = 1.00`. The explanatory comment near `blackpt` repeats the 0-to-3 claim. So does the XML summary on the strength property, which also says 0 means no effect. Its `Description` attribute says it runs "from no effect to full normalization". That wording only makes sense if 1 is the ceiling, since full normalization is the most the filter can do. The cause is a wrong upper bound, probably copied by mistake. It sits next to `independence`, which already runs 0 to 1.

The fix is to set `Max` to 1.00 and bring both comments into line. Min stays 0 and the default stays 1, so the default now equals the maximum. That is valid but worth noting. The other options keep their current bounds. Some other code may validate or clamp against the old range, and that still needs a look. A test should check that strength reports Min 0, Max 1 and default 1, and that a value above 1 is rejected or clamped.